An action whose conditions fail partway through keeps its half-finished run, so the next visit resumes it instead of starting over. Parallel actions also start twice on their first tick, which doubles their effects, such as sound effects. Both should start exactly once per run.

Today, when an AIComponent's conditions fail, the else branch just returns AIResult.FAILURE and leaves inProgress set. The next time the conditions pass, Execute sees a run in progress and resumes it, so an animation like SetAnimation continues rather than replaying. The fix is to end the run inside that branch: if inProgress is set, clear it and call End(), so a later run goes through Initialize. Routine's Halt probably no longer needs to cover the condition case; its comment should describe only children the routine leaves mid-run. A component that fails its conditions without having started must not get End called, so I check inProgress first.

For parallel actions, the parent's Initialize already calls Initialize on each one. The action's own Execute in the same tick then initializes it again, because it is not yet marked as running. Setting inProgress right after that Initialize stops the second start. The two-argument constructor also ignores its parent argument, so I store it. A test should check that a parallel action's sound plays once, and that an animation cut off by failing conditions plays again from the start when they pass.